Deleting a selected object and confirming the prompts should be undoable with a single Ctrl+Z. Right now, after a delete, one Ctrl+Z does not fully bring the object back. The status text itself says "Ctrl+Z cofa", so users expect one step to restore what they removed.

In UsunWybrane the deletion runs inside a fragment snapshot opened with `_obszar.ZacznijFragmenty(o.Baza, false)`. The trash view is refreshed later, after the try block, when `_mapa.KoszWidoczny` is set. My guess is that the false argument stops the snapshot from being a standalone undo step, so the removal probably gets merged with, or split from, neighbouring history. The later `OdswiezKosz` may also record a change of its own outside that step. Either way, one Cofnij does not restore the object. I should still confirm what that flag means in ZacznijFragmenty.

My fix is to pass true and move the trash refresh inside the try, right after `sesja.Usun`, so the deletion and the trash update land in one undo step. The other option is to patch the history after the fact, but that looks more fragile. The catch path and the later map refresh, menu update and title update should stay as they are.

A UI test should select "b-1" in the Egib project and call UsunWybrane. It answers "Usuń", then "Zmień" for the first-change prompt, and checks that three active objects remain. After one Cofnij it expects four again.